The code that records taxi unlocks from achievement progress allocates an `int` array and then immediately discards it by assigning `openCars` to the same variable. That makes a copy look like it exists when none does. The two places should read plainly and do the same thing as before.

In both places in AchievementsControl, the code reads "OpenedTaxi" into `openCars`. It then creates `new_` as a fresh `int[openCars.Length]` and at once overwrites it with `new_ = openCars`. The fresh array is thrown away. `new_` and `openCars` are the same reference, so every write to `new_[i + 1]` already changes `openCars`. The extra local only suggests a copy that does not exist, and someone could later rely on that and expect `openCars` to stay untouched. The fix is to drop `new_` and write to `openCars` directly, then pass it to `SetIntArray`.

I could instead make a real copy, but nothing needs the array before the edit, so a copy would only add work. Behaviour stays identical. The same `i + 1` indices for `i` from 0 to 4 are set to 1 only when `progresses[i] == 100f`, and the same array is saved. One edge case stays the same too: a stored array shorter than 6 entries would still go out of bounds. A check that saved unlock flags match before and after is enough.